When the app runs on Mono, list screens such as the medical record list leave Modify and Delete in the wrong state after the grid fills from its data source. They should turn on when rows appear, as they do on .NET, so records can be edited.

DataGridView1_RowsAdded currently listens only to DataGridView1.RowsAdded. It checks Rows.Count: with zero rows it turns Modify and Delete off, which keeps CurrentRow from being used on an empty grid, and with rows it turns them on. On Mono, the grid adds bound rows without raising RowsAdded. After a Fill or a filter the handler never runs, so the buttons stay as they were. CurrentCellChanged does fire on Mono when those rows arrive, so I also hook that event to the same handler.

The handler never reads its event args. I widen e to System.EventArgs so one method can take both events, and I leave the body as it is. CurrentCellChanged also fires when the user simply moves between cells. That only re-runs a cheap check that depends on the row count, so it is harmless. The same handler exists on OPDList, labdisplay, HeadDisplay, Dislist and the other list forms, so each needs the same edit. A test should fill or filter the grid on Mono and confirm that Modify and Delete follow the row count. It should also confirm that an empty filter still disables them.